Messages sent to the Dratavia provider under the name "Alvavan.Providers.DrataviaProvider.GenericAction" are never routed to the generic action handler, because the callback is registered under a video-specific key instead. Senders using the generic name get no handling. The generic action should respond under its generic name.

The provider fills a messageCallbacks table mapping message names to HandleMessageDelegate instances. Hold and transfer use video-call-specific names such as "Alvavan.Providers.DrataviaProvider.VideoCallTransfer". GenericActionHandler, however, is registered under "Alvavan.Providers.DrataviaProvider.GenericVideoAction". The handler is named as a generic action, and callers probably send the plain "GenericAction" name. Because the key does not match, lookup fails and the message goes unhandled. The fix is to register the handler under "Alvavan.Providers.DrataviaProvider.GenericAction" instead.

I am renaming the key rather than adding a second entry. Keeping both names would leave the misleading video-specific name in use. If Add is a dictionary Add, reusing a key would also risk a duplicate-key exception. The cost is that any sender still using "GenericVideoAction" stops being handled. I still need to search configuration and other senders for that old string before settling on this. A test should dispatch a message named "Alvavan.Providers.DrataviaProvider.GenericAction" and assert that GenericActionHandler runs. It should also check that the other registrations, such as InitDevAsscDB and the hold and transfer entries, still resolve.